When messages are read from an Exchange mailbox database, the "To" line should come through exactly as it is stored. Today that holds for plain addresses such as bob@example.com. A recipient held only as a display name, such as "Uma Exchange", appears to be lost or altered on extraction, so the exported message does not say who it was sent to. Messages whose To field is a display name rather than an address should keep that name unchanged after extraction. Existing behaviour must stay as it is: decoded subjects, attachments and folder counts.

The test database builds mailbox 101 with an Inbox of two messages, a Projects folder under it with 31 messages, and a Calendar folder. Each message insert is its own SQL string. Sender and DisplayTo are written as literal addresses, and only the message id, subject and sometimes the message id header are passed as parameters. Every DisplayTo in that fixture is a bare address, and the test only checks folder names and counts, the decoded subject "Grüße" and the attachment name "notes.txt" on the first Inbox message. Nothing checks DisplayTo at all. That gap is probably why a display-name-only recipient goes wrong without any test failing: the extraction code was never asked to handle that form.

My plan is to fix the extraction so the stored DisplayTo value reaches the extracted message as it is. The code that maps the Message table's DisplayTo column into the message object still needs a close look. It may parse the value as an address, or feed it through the same header decoding used for the subject. Either of those can reject or reshape a value like "Uma Exchange". I do not want to rebuild DisplayTo from recipient records, because the database only has a DisplayTo text column to work with. Passing the stored text through gives the same answer for plain addresses and for names.

For the fixture, I want the second Inbox message to use "Uma Exchange" as DisplayTo. Having three hand-written insert statements with different mixes of literals and parameters is awkward and easy to get wrong. So I'll define one parameterised statement covering MessageDocumentId, FolderId, Sender, DisplayTo, Subject, DateReceived, InternetMessageId and Body, with BodyHtml left NULL. The two Inbox messages and the 31 project messages in the loop will all use it with the same values as before. The only changed value is the second message's DisplayTo. The summary comment on Database() should say that one Inbox message is addressed to a display name.

The existing assertions must keep passing unchanged. That means folder counts of "Inbox:2" and "Projects:30", the decoded subject, and the attachment on the first message. I need to watch that any change to header decoding does not break the encoded subject. If decoding is shared, a plain name without encoded words must pass through untouched, and an encoded word must still decode. A display name that contains spaces is the case worth pinning down, because a splitter or address parser would most likely break on it.

In the test, I'll extract every Inbox message through store.ExtractMessage rather than only the first one. The subject and attachment checks stay on inbox[0]. I'll add an assertion that the DisplayTo values, in order, are "bob@example.com" and "Uma Exchange". Checking both together shows that address recipients are unchanged and that the display name survives.